When the pause menu is open (after Escape, or on the game-over screen), pressing, holding or releasing the shoot button still changes time. It can start a charge or set the time scale back to normal, so a frozen game moves again behind the menu. The shoot input should leave time stopped while a menu has frozen it.

Today the shoot handler in PlayerMovement starts a charge on context.started whenever attackCounter is 0. That runs StartSlowMotion, which probably writes its own time scale over the menu's 0. StopSlowMotion always restores Time.timeScale to startTimeScale. So a press or release behind an open menu unfreezes the game. I'll guard both ends on Time.timeScale > 0. No charge begins while time is stopped, and a release leaves the scale at 0, because the menu is what restarts time. I could check the menu state directly, but a zero time scale is the one thing every stopping menu shares. fixedDeltaTime still resets on release either way.

The edge case is a press made before the menu opens and released after it. That is why the pause test presses before esc, then sends hold and release while paused. It checks that waiting 1 and 60 frames gives the same output apart from the first line, which would not hold if time had started again. The game-over test sends a press together with esc and still expects the menu to be shown with timeScale 0.